The skip button and its image appear on every level, even when that level's skip flag in PlayerPrefs is not "True". The button should stay hidden unless the current level's stored skip flag is "True", so players only see skip where it has been unlocked.

In Start, the script sets myButton.enabled and myImage.enabled to true before it checks any flag. The branches that follow compare currentLevel with a level name such as "Level1" and check that level's PlayerPrefs string, for example "Level1SkipShow", against "True". When a flag is set, that branch only enables what is already enabled. So the visible state is the same whichever flag is set, whether none is set, and for scene names that match no branch. The checks do nothing.

The fix is to flip the defaults to false, so each branch becomes the only way to show the button. I could instead add else branches that disable, but a hidden default is simpler and also covers unknown scene names. I'll update the comments to match. A test should pin down that the button stays hidden when the flag is missing or not "True", hidden for an unmatched scene, and visible when the matching level's flag is "True".